In the DXF top view of an extension-plate connector, the vertical stiffener ignores the plate's set-off. It sits at the plate's original position while the plate is drawn offset, which does not match the lateral view. Separately, drawing the top support side leaves its horizontal-eccentricity shift active, so later drawing is displaced. Both views should draw the stiffener and later elements in the right place.

At the moment the top view pops the plate matrix and then calls DrawTopPlateTopViewVerticalStiffener with no transform at all. So the stiffener gets neither the plate's rotation nor its set-off. The comment says this is on purpose, but the lateral view applies the set-off. What I want is to keep the rotation off and put the set-off on. I'll wrap the stiffener call in its own PushMatrix/PopMatrix. Inside it I translate by GetExtentionInitialDistance() along x, but only when !IsExtentionPlateWeldedToColumnWeb(). I'm assuming that condition and that distance match how the plate's own set-off is applied earlier in the method, and I still need to check that. Scoping it this way keeps the translation from leaking past the stiffener.

In DrawDxfTopSupportSide the code calls PushAttrib and then Translate(0, HorizontalEccentricity). The comment already admits that PushAttrib does not save the matrix, so the translation outlives PopAttrib. That offset probably builds up in whatever draws next. Switching to PushAll/PopAll brings back both the attributes and the matrix. A test should check that the stiffener's x position moves by the initial distance only when the plate is not welded to the column web. It should also check that the transform after DrawDxfTopSupportSide is the same as before the call.